Callers of the dialog view have no simple way to hide its buttons or change the OK button's caption, or to hide the message or title text. Each dialog that needs a different look has to reach into the view by hand. A small, reusable way to configure these is wanted so dialogs can be shown as plain notices or with custom OK wording.

DialogView already holds okButton, cancelButton, Message and Title. It wires the buttons up in initialize, but it offers no public way to switch them on or off or to relabel OK. So I'll add two small public setters. One takes a shown flag and optional OK text. It toggles the OK button, writes the text into the UILabel under it (searching inactive children too) only when the text is non-null, and hides cancel only when buttons are hidden. That way I never force cancel visible on dialogs that keep it off. The other toggles Message and Title independently.

Every field gets a null check, because dialog prefabs probably differ in what they wire up. This fits the new named-argument PresentModalView overload, whose callers can configure the returned view this way. A test should check that null text keeps the existing label, that hiding also hides cancel, and that showing leaves cancel alone.